Two local variables in the storage plugin have names that say the wrong thing. The list built from the parsed GUIDs in the "param" node holds record ids, yet it is named as if it held caller numbers. The entity fetched before phone-number cleaning is the whole record, yet it is named as if it were a single number field. Anyone reading the retry loop or the cleaning loop is led to think the data is something else. The wanted outcome is names that match what the variables hold, with no change in behaviour.

In the request-handling part, the code reads every child of the first "param" element and turns each InnerText into a Guid. It adds them to a list called lRequestedCallerNumbers. A comment notes that all ids are parsed before any record is touched, so one bad GUID rejects the whole list. The code then logs the count and loops by index, pulling each entry into xNodeId for the retry logic. Nothing in that flow is a caller number. The values are ids of records to process, and the name misleads anyone debugging the loop or the dicErrors map keyed by Guid.

In the number-cleaning method, eNumberField holds whatever Service.Retrieve returns for inPrimaryEntityName and inPrimaryEntityId. It first asks for a ColumnSet of the configured numberFields. If that throws, it falls back to ColumnSet(true). Either way it is the primary entity record, and each field is read from it with GetAttributeValue<string>(strCurrentNumberField). Calling it "number field" blurs the line between the record and the fields read from it, which matters since the loop variable is strCurrentNumberField.

I am choosing lRequestedRecordIds and eRecord. They keep the existing prefix style (l for list, e for Entity), so they fit the file's conventions. I considered also renaming xNodeId, since it now holds a Guid and not an XmlNode. But the same name is used for the XmlNode in the parsing loop just above, and probably further down in the retry code. Renaming it would widen the change beyond the two misleading names, so I am leaving it.

Both variables are locals, so every use sits within their own method. I will update each reference: the Add call, the count in the debug log, the for-loop bound, the indexer, both Retrieve assignments and the GetAttributeValue call. I will leave the log text "xNodeIds: " and "number fields: " as is, so log output does not change for anyone grepping it. Behaviour stays the same on every path, including the all-or-nothing GUID parsing, the retry loop, the column fallback, and the null value that sends an unknown field to the delete branch. I should still check that no other code in the method reuses either new name, which would shadow it or fail to compile.

No new tests are needed for the renames themselves. The existing tests, if there are any, should be enough to pin down that behaviour is unchanged. These include a list with one malformed GUID being rejected whole, and a missing configured field falling back to all columns and ending in the delete branch.